Validation messages across the mutual fund validators, such as "SWP Registration No contains more than 10 characters.", build their fixed numbers by calling Convert.ToString on integer literals. This is needless noise. The messages and comparisons should read as plain string literals, with the text users see staying exactly the same.

In this validator, the SWP Registration No length check (more than 10) and the Gateway Order Number length check (more than 28) add their error text to lstResult. Each message wraps an integer literal in Convert.ToString. That call on a constant int always yields the same digits, so it only adds a runtime call and hides what the message says. Using the literals "10" and "28" directly gives identical output. I keep the concatenation shape rather than folding each message into one string, so the edit stays small and matches the other validators getting the same treatment.

The length conditions themselves stay untouched. Any test should check that over-length inputs still produce exactly the same message text. Sibling validators use the same pattern for STP numbers, AMC Code, Folio Number, amounts and Exchange Code comparisons. Those compare against "1", "2" and "3", so behaviour there stays exact-text too.